The firmware-update screens of the RFID console still refer to updater states and updater kinds by names that no longer match the updater they drive. The kind names are inconsistent: short abbreviations in some places and longer names in others. Some state names also describe the wrong moment. The clearest case is the "firmware succeeded" message, which is tied to a state called ERROR. The console should use the updater's current, consistent names so that it builds again, and so that each status label, progress bar and success message is tied to a state whose name matches when it fires.

Today a "BLU" or "APP" heartbeat handled in this form fills in the updater's IP address, MAC address and port 3986. It then moves the updater to OPEN_CONNECTION and enables the matching Next button, and later heartbeats in the same mode leave a running update alone. The progress handler picks the status label from the updater's Type, using APP, BL and BLDR. At CHECK_FW_VERSION it shows the bootloader version and sets the progress bar maximum to hexFileLineCount. At ERROR it shows the per-kind "succeeded" message. A success message keyed on a state named ERROR is confusing to anyone reading it, and the Type abbreviations don't match the names the form's constructors use.

The underlying need is that the CodeUpdater enums are being renamed to one consistent set. UpdaterType becomes APPLICATION, BOOTLOADER and BOOTSTRAP. UpdaterStates uses IDLE, READY_TO_CONNECT, CONNECTED, ERASED and WAIT_FOR_RESTART. Once the enum changes, every old name here stops compiling, so this form has to follow. I am mapping by meaning, not by spelling. OPEN_CONNECTION, set before the Next button is pressed, becomes READY_TO_CONNECT. The point where the version and line count are known becomes CONNECTED. The success point becomes WAIT_FOR_RESTART.

I could keep the old names as aliases in the enum so this file wouldn't need touching. I am not doing that. Aliases share a value, so a switch that ends up with both an old and a new name as case labels fails to compile. Aliases would also keep the misleading ERROR name alive. A clean rename across the callers is simpler and leaves one name per state.

The edge cases are about meaning, not syntax. I need to confirm that the updater's state machine really passes through WAIT_FOR_RESTART on a successful update. Otherwise the success message would silently stop appearing. I also need to check what a real failure now maps to and whether this form reacts to it. BOOTLOADER and BOOTSTRAP must still share lblBLStatus, the bootloader version label and progbarBLProgramming, exactly as BL and BLDR do now. The CONNECTED branch must still set each bar's Maximum before tmrProgressBar is enabled, because the timer caps Value at Maximum.

Other places have to move in step. The updater fields are built with AppUpdater and BootloaderUpdater, which become APPLICATION and BOOTLOADER. The "invalid state" guards and the exception handlers compare against or reset to Not_Part_Of_Update, which becomes IDLE. The progress timer tests for Programming, which becomes ERASED. The all-firmware state machine's STARTING and SET_UPDATE_MODE names change as well. The comments that name states are worth updating so they don't point at names that no longer exist. Any remaining users of the enums elsewhere in the project probably need the same treatment, and a full build will find them.

A test should pin down the following. A "BLU" heartbeat with the updater in IDLE and cleared to update leaves blUpdater in READY_TO_CONNECT on port 3986 and enables btnBLNext, and a second heartbeat does not change it. The "APP" path behaves the same way for appUpdater. A progress report at CONNECTED sets the right bar's Maximum to hexFileLineCount and its Value to 0 for each of the three kinds. A report at WAIT_FOR_RESTART produces the application, bootloader or bootstrap success message that matches the updater's Type.